Applying a follow-up template crashes for some patients. If a stroke patient has no outcome record of report type 9, or has one with an empty discharge date, the apply button throws instead of responding. A chest-pain patient with no outcome record does the same. Double-clicking the follow-up period list while it is empty also throws. Also, when one period fails to save and a later one succeeds, the user is told everything succeeded. These cases should leave nothing saved and give a clear answer, and any failed row should show up in the final message.

In `simpleButton_apply_Click`, both template branches fetch the patient's outcome data and read `dTlyOutcome.Rows[0]` straight away. The stroke branch reads `DischargeDate` from the type-9 outcome, and the chest-pain branch reads `Leave_Time`. Neither checks the row count first, so a patient without that outcome record gets an index exception before anything is saved. The stroke branch has a second problem. Its "天" and "月" branches call `Convert.ToDateTime(index)` unconditionally, so a record with an empty `DischargeDate` also throws. According to its existing comment, the chest-pain branch already guards against an empty `index`, which means only the missing-row case hurts it there.

My fix is to read the date only when `Rows.Count > 0` and otherwise use "". In the stroke branch I'll add `!string.IsNullOrEmpty(index)` to both unit conditions so it behaves like the chest-pain branch. An empty `index` then means no date is calculated, `followUpDate` stays empty, and the existing `if (!string.IsNullOrEmpty(followUpDate))` check skips saving. I'd rather fold these cases into the existing "no date, nothing saved" path than add a separate early return with its own message. That keeps one route through the code, and `success` stays false, so the message at the end reports failure. The companion tests expect "保存失败，请稍后重试！" for these patients, which suggests the final message already picks that text when `success` is false. I'll confirm that when I look at the end of the handler.

The success reporting has its own issue. `success` is reassigned on every row, so it only reflects the last save. I'll add a `failed` flag next to it and compute `success = SaveData(followUpDate) && !failed; failed = !success;`, and do the same for `SaveData_ChestPain`. The save call comes first in the expression, so it still runs for every row. A single failure doesn't stop the remaining periods from being saved. It only makes sure the message no longer says everything went fine. I'm not rolling back earlier saves here, because that would change behaviour far more than this fix calls for.

`gridControl2_MouseDoubleClick` has the same kind of bug. It indexes `GetSelectedRows()[0]` with no check, so double-clicking an empty period list throws. I'll take the array, use "" when it's empty, and let the existing `if (!string.IsNullOrEmpty(id))` check skip loading. No period is loaded, and fields such as `textEdit_Interval` stay empty.

There are edge cases I still need to check. The top of the apply handler also reads `gridView1.GetSelectedRows()[0]` inside a `DataRowCount > 0` check. A populated grid with nothing selected could still throw there, and I'll take a look at it. `followUpDate` is probably declared outside the loop. If a non-empty date ever carried over into a row whose unit matched neither branch, that row would save with a stale date, but an empty `index` never produces a date, so the new cases aren't affected. A `Leave_Time` or `DischargeDate` that is present but can't be parsed would still throw in `Convert.ToDateTime`. That's beyond what I'm fixing here.

The tests should cover the following. A chest-pain patient with no outcome record: double-clicking the empty period list leaves the interval blank, applying the template shows the failure message, and no follow-up rows are created. For the stroke template, one patient with no type-9 outcome and one with an empty `DischargeDate` should each get the failure message and no saved rows. Adding an `ApplyTemplate` helper to the tests removes the repeated select-and-click steps. The existing test that checks a normal patient's calculated dates should still pass unchanged.